The item selection form gets a date for each row from a database helper with the cryptic name `usv`. Callers elsewhere reach what seems to be the same kind of date lookup under other names, such as `GetScalar`. The lookup should have one clear, descriptive name in every caller, so readers can tell what it returns. Behaviour must not change.

In `ItemSelectionForm2`, the loop over `itemGrid` rows first checks the row's date against a limit and may report a row error. After that it calls `ExtControls.DBIO.usv` on the main connection. The query text is built from `this.rows[i].Id`, the current value of `dateFilter` formatted by `TemplateText.FormatDateOnly` for the provider kind, and the codes 12, 22 and 32, with a second string argument passed as well. If the result is not `DBNull`, it goes through `Convert.ToDateTime`. The name `usv` says nothing about any of this. Other callers, such as the `InvoiceRecord` date getters `GetLastUpdated` and `GetLastChanged`, reach a date scalar through `GetScalar` and wrap the result in `ValueConverter.ToNullableDateTime`.

I will point all of them at one descriptive name, `GetDateScalar`, and leave the arguments and the `DBNull` check exactly as they are. Before doing that I still need to confirm that `usv` and `GetScalar` really behave the same. If they differ, merging them could change results. A rename is better than a wrapper or alias, because it leaves no second name to drift apart. The rest of the DBIO helpers get clearer names in the same pass, so every call site must be updated. A test should check that a row with a matching record still produces the same date, and that a `DBNull` result still skips the date comparison.